The block-programming dialogs compute the byte total as the block length plus a literal 12, and the block writer uses raw 0xB5 and 0x46 bytes. If the header size changes, these copies can drift apart, and the progress bar then throws once its value passes its maximum. The header size and framing bytes should each be defined in one place.

In this form, both the setup code and UpdateUI compute the byte total as m_block.length + 12. That total sets lblByte's text and pgbBlock.Maximum. The comment already warns that setting pgbBlock.Value above Maximum throws. The block writer allocates ZXC4CartridgeCreator.HEADER_LENGTH + block.length bytes, so the 12 here is a second, unlinked copy of that header size. If HEADER_LENGTH changes and this literal does not, the bar's maximum falls out of step with the bytes actually sent and the Value assignment throws.

I'll replace the 12 in both places with ZXC4CartridgeCreator.HEADER_LENGTH rather than add a local constant, because that constant already sizes the buffer. The other ZXC4 dialog has the same pair of lines and needs the same edit. Related cleanup goes in with it: the block writer gets named SOF and EOF bytes, and the list view gets column constants. A test should check that the reported total equals the length of the generated byte array for a sample block, including an empty one.